The "run this on the main thread, or right away if already there" logic exists in two copies: one in the cache base class's change notification and one in the sync queue's private Raise helper. Caching code should share a single copy so the two cannot drift apart.

DispatchCacheChanged in the cache base class checks Device.IsInvokeRequired. When it is set, it posts CacheChanged through Device.BeginInvokeOnMainThread; otherwise it invokes the event directly. The synchronization queue does the same thing in its own static Raise helper, which it uses for Changed, Sent, Failed and NoInternet. Both files import Xamarin.Forms only for this. I want one internal helper in CalbedexUtil under Common.Utilities, named OnMainThread. Both classes already use that namespace, and the helper should keep exactly the same behaviour: run at once on the main thread, post otherwise.

After that, DispatchCacheChanged becomes a one-line call. Raise goes away, its call sites switch to the helper, and both Xamarin.Forms imports drop. One thing to keep is ordering. When Sent and Changed fire together, they must still run inside one lambda so they arrive in order. A test should check that a call made on the main thread runs synchronously, and that a call from a background thread reaches listeners on the main thread.